In the patient-lookup code, the SqlDataReader that returns the patient's first and last name sits in a variable called `sda`. That name reads like a data adapter and misleads anyone maintaining the method. The variable should have a clear name, with no change in behaviour.

The method runs a parameterized command with `@patID` and calls ExecuteReader. It calls Read on the result without checking it, then builds `k.FilePath` from the `PatsFirstName` and `PatsLastName` columns plus the patient ID, and sets `k.Success` to true. The reader is held in `sda`, an abbreviation that usually means SqlDataAdapter. That suggests a different object with a different lifecycle, so I am renaming it to `reader`, which says what it is.

This is a pure rename inside one method. The unchecked Read, the column names and the string concatenation all stay exactly as they are. The comment about an unknown patient number throwing into the catch still describes the behaviour accurately. I will not add disposal or restructure anything here. Since behaviour does not change, the results for a known patient and for an unknown one should stay the same: the file path for a known patient, and a failure from the catch for an unknown one.